On the gacha result effect panel, the character effect views created for each pulled item do not end up with their own per-item sort index as their GameObject name, so their naming is unreliable. Each view should be named with the index belonging to its own item.

In the loop over resultGashaData.getGashaItems, each item starts a Load of GashaCharaEffectDataView with a delegate that names the view after sortIndex. That delegate captures the sortIndex variable itself, not its value at that iteration. sortIndex starts at getGashaItems.Count and is probably changed later in the loop body, which I still need to check. The load callback can run after the loop has moved on, so a view may read a later value. Several views could then share a name, or carry the final value instead of their own.

The fix is to copy sortIndex into a local declared inside the loop body, itemSortIndex, and have the delegate use that. Each iteration then gets its own captured value. I am leaving the comment about load-callback order and the add order of charaEffectDataViewList as they are, since that behaviour does not depend on the name. A test should load several items and check that each view's name equals the index its item had when it was queued, and that no two views share a name.